Nothing checks what the charge path tells the game server once a store callback is accepted. The tests that drive the store callbacks through the Login role run only the Login, ChargeServer, AccountServer and Center roles. They can only look at the bill's state, not at whether the game server of the bill's dist hears of the charge. I want a test that pins this down. A paid callback should reach that game server exactly once, even when the store repeats it. A refused callback should never reach it. The notice should name the bill, the charged state, the product and the paying player.

The existing tests post callbacks to the Login role's HTTP address and then ask the charge server for the bill. They check that it moves through STATE_REGISTERED and gains its orderId. The scene starts only Login, ChargeServer, AccountServer and Center, so there is no game server for a charge notice (7005, CMD_C2G_NOTIFY_CHARGED) to go to. As far as I know, the game server also has no handler of its own for that notice. So I have nothing to observe even if I add a Game role.

The scene therefore needs an optional game server. By default the constructor stays as it is. When asked, it adds a Manager and a Game of dist 1 with an outer port the test can log in through. It also starts the process with Game,GMTool added to the roles. A ready game server sends 5004 to the charge server, so the charge server needs a handler for that message. For now the handler only logs the dist, because I know nothing more about what this message should do. To observe the notice, I would rather not write game-side charge logic I can't justify. Instead I register a small inner command in the test assembly for 7005 through RolesScene.TestHandlers. It records every notice in a static list and answers with an empty DData. That pins what the charge server sends, not what the game server does with it.

The test logs a player in through a GameClient so that a real uid exists. It registers a bill for dist 1 and product p3 with the charge server, then posts three callbacks. The first one the Login role refuses with {"code": 99}. The second is the good one and must answer "success". The third repeats the good one, also gets "success", and must still not produce a second notice. After the paid callback I pump until one notice arrives. After the repeat I pump for up to 500 ms waiting for a second notice. I expect that pump to time out, which gives a stray duplicate time to show up. The list is static, so I clear it at the start of the test.

At the end there must be exactly one notice. Its billNo must match the bill, its state must be STATE_CHARGED, its product "p3", and its uid must be a player that PlayerComponent holds. Together these cover both the routing by dist and the once-only rule.